The countdown label for the remaining match time is computed with the same clamp-and-round expression written out twice, once for the time-limited mode and once for the World Cup round. That makes the two easy to drift apart. It should be computed in one place, with the displayed values unchanged.

Today the TimeLeft case switches on Settings.CurrentGameMode. For TimeLimited it takes (int)Settings.Timetype as the length, and for WorldCup it takes WorldCupManager.RoundTime. Each branch repeats the same expression: the length minus GameManager.playingTime, clamped to between 0 and the length, then rounded up with Mathf.CeilToInt and turned into a string. Every other mode falls out of the switch and returns an empty string. The duplication is the only problem, since any fix to the rounding or clamping would have to be made twice.

I'll have the switch only pick a float length per mode, with a default case that returns string.Empty right away. That default is needed so the compiler sees length as assigned on every path that reaches the shared return. A lookup helper would be heavier than this case needs. The behavior should stay the same. A test should check the TimeLimited and WorldCup labels at start, mid-match, and past the limit, where the label should read 0. It should also check that any other mode gives an empty string.